Spending hash coins or liquor currently increases the player's balance instead of reducing it, while the spend-goal counters still go up. Some string properties with a default, such as clientVersion, also read stored data from the wrong place. Balances and saved strings must come out right.

In UserData, the spend routines add to the goal states' hashCoinsSpent and liquorSpent counters, which is correct. But they then write hashCoins + amount and liquors + amount, so every purchase grows the balance. The fix is to subtract in both. Some code probably relies on the hash-coin routine to credit coins, so I give crediting its own private path rather than overloading spend with a sign. I still need to check each caller of the spend routine and move any that mean "grant" over to the new path.

The clientVersion getter calls GetProperty<string> with only the default value. With T as string, that call binds to the overload whose lone parameter is the key. So the version string is used as the lookup key. The same happens for email in User and for the slot card getters in StoreState.

The store accessors are gaining CallerMemberName defaults on their key parameters. That still would not make a lone string argument mean "default". So for string-typed properties I pass the property name explicitly.

Tests should check that spending lowers hashCoins and liquors by exactly the amount while the spent counters rise. They should also check that clientVersion returns the current bundle version when nothing is stored, and the stored value when one is.